Taps go through an open menu box or notice to the buttons beneath it. With the start notice up, tapping the play spot behind it starts the first cutscene. When the button ray cast option is on, a box's click wall should take the touch, and the covered button should do nothing.

Right now `_hitTest` only checks whether the point falls in the custom hit box or in the sprites' bounds. It ignores any collider lying over the button, so a menu box's click wall never blocks anything. I'm keeping that area check as its own method and adding a covered check, gated on `ConstantsDebug.CheckIfOptionDoButtonRaycast()`. The check casts a ray from the pointer along the camera's forward direction and skips colliders that are part of the button or contain it. A hit counts as covering when it belongs to a screen opened later, or to the same screen but nearer the camera than the button's root. I can't use screen order alone, because that would miss overlaps within one screen.

Both methods need the same camera choice, so I'm pulling it into a helper. With no camera, the button is never treated as covered.

A new start test should show that the notice swallows the tap on play, and that play works once the notice's OK is clicked. One menu test currently taps 813 74 while a box from the earlier steps is probably still open. That tap will now be blocked, so the test needs to press escape first.